The shop application needs a working client for the head office's document service (NegoziWCF Service1), so that a shop can send its receipts, fidelity card movements and stock transfers. Today the SalvaDocumenti proxy is incomplete. It has the document data contracts but no service contract and no client. It also has no type for the lines of a stock transfer. Code that sends documents through SalvaDocumenti.Service1Client therefore cannot work. The proxy should expose the three save operations, read its endpoint from configuration, and return the service's result, so that head-office synchronisation works again.

The SalvaDocumenti namespace already holds data contracts for the documents a shop sends, such as wcfScontrino, wcfFidelity, wcfMovimentiFidelity and wcfTrasferimento. They all follow the same pattern: OptionalField backing fields, DataMember properties that raise PropertyChanged, IExtensibleDataObject, and the contract namespace for NegoziWCF. What is missing is the type behind wcfTrasferimento.Righe, plus the service contract and the typed client that actually make calls. The result enum WCFrisultato is being added in the other SalvaDocumenti file. Without all of these, any caller that builds a Service1Client has nothing to call.

For the transfer line I'll write wcfRigaTrasferimento in exactly the same shape as its siblings. Its contract name is "wcfRigaTrasferimento" and its namespace is the NegoziWCF one. The members carry no Order, so the serializer puts them on the wire in ordinal order of their names. That means the member names and types must match the server exactly: Deduzione, the client and server line IDs, Importo, NRiga, Note, Prezzo, Quantita, Sconto, SyncCS, and the m-prefixed article fields. Among those, mCategoria is a Long and mFasciaPrezzo is an Integer. Ordinal order puts the lowercase m-names after the uppercase ones, and that is fine as long as the names match. A member the other side leaves out simply reads as 0 or Nothing, which suits the optional nature of these fields. IExtensibleDataObject keeps any unknown members when the data round-trips.

For the contract I'll declare IService1 with ConfigurationName "SalvaDocumenti.IService1", so the endpoint in the configuration file can refer to it by that name. The operation Action and ReplyAction URIs go under the tempuri.org IService1 prefix, named after SalvaScontrino, SalvaMovimentiFidelity and SalvaTrasferimento. SalvaMovimentiFidelity takes both the card and the movement. All three return WCFrisultato. That enum travels by name, so a value one side doesn't know fails the call instead of being silently mapped to another value.

For the client, one option is to build a ChannelFactory by hand in each caller. I'd rather write Service1Client as a ClientBase of IService1, matching the generated style of the TorleVel stock contract. That keeps binding and address in configuration. I only need the parameterless constructor, which picks the single configured endpoint. Callers can still redirect Endpoint.Address, for example from CFGManager.ServerWebSalvaDocumenti, and set ClientCredentials before the first call opens the channel. Each method just forwards to MyBase.Channel.

The edge case worth documenting is failure. Once the channel has faulted, the instance makes no further calls, so callers need a fresh client after any failed call rather than reusing one. I still need to look at the sending code in PromozioniManager and the other document senders to confirm they create a client per call. I also need to check that the configuration file has an endpoint whose contract is "SalvaDocumenti.IService1", since a missing or duplicate endpoint would break the parameterless constructor.

A test should run the full path against a stub head-office service. In client mode, with the shop ID set and the web server pointed at the stub's URL, the test creates a fidelity card and a movement, then sends them. While the head office doesn't know the shop, the movement must stay "SPE" locally and the head-office table must have no rows for that card. After the shop is inserted into the head-office Negozio table, a second send should probably deliver the movement. The test restores the previous CFGManager mode afterwards.